The legal person search component has fallen out of step with the shared contracts it depends on. The mediator query now returns a finished list of results, not a stream. The response-type and selection-type enumerations use new member names: VPI, Manual, BackendDB and LocalDB for responses, and Normal, Updated, New and NewManual for selections. The component has to build and behave the same against these.

Separately, when a user types or pastes text that exactly matches a listed partner and then commits it with Enter, a pick or leaving the field, that partner should be selected once, just as a pick from the list would select it.

Right now the component sends the search query and treats the result as `Result<IAsyncEnumerable<LegalPersonSearchDto>>`. It walks the results with `await foreach` and checks `searchVersion` against `SearchVersion` on each item, so a newer keystroke or a clear stops the loop early. The query contract has changed to return a `List<LegalPersonSearchDto>`, so both search branches need to declare `Result<List<...>>` and use a plain `foreach`. I keep the per-item version check exactly as it is. Even though the data is already in memory, each item is still added to `Partners`. Leaving the loop when the version changes still keeps stale rows out, which is the behaviour the existing comment describes.

The enumeration renames account for most of the remaining edits. For response types, PosOffice maps to VPI, WebLegalPerson to Manual, Fiscalized to BackendDB and Local to LocalDB. For selection types, Existing maps to Normal, Edited to Updated and Temporary to NewManual, and New stays New. I apply these in the directory-lookup guard after selection, in the default `OnSelect` payloads, in the outdated-partner update path, in the switch that places database rows ahead of the first VPI row in `Partners`, and in `GetSelectionType`. This is a one-to-one mapping, so no branch changes meaning. Manual still yields the "new manual" type, VPI still yields New, and database rows yield Updated or Normal depending on `edited`. The sibling components are moving to the same names, and `LegalPersonCard` now maps VPI to New and everything else to NewManual. That agrees with what I produce here for VPI and Manual rows, but not for database rows, which yield Updated or Normal here. The comment above the lookup guard still uses the old member names, and I should probably bring it in line.

The two dialog calls, `LegalPersonAdvances` and `LegalPersonOutdated`, change where the `await` sits. Instead of awaiting `Show` and then reading from its result, the await now covers the whole parenthesised expression. This probably follows a change in the dialog service, where `Show` hands back a reference synchronously and the awaitable is reached through it. I still need to check the service's signature, because if I get the parentheses wrong the code either will not compile or awaits the wrong thing.

The new behaviour concerns the autocomplete's commit event. Today `LastChange` exists, but committing typed text does nothing on its own. I want a handler that takes the committed value as a string and ignores it when it is empty or equal to `LastChange`. It then looks for the first entry in `Partners` whose `ToString()` matches the text exactly. If there is no match, it does nothing. Otherwise it records `LastChange` and calls the existing `SelectPartner`, so the dialog, directory comparison and advances checks all run through the same path as a normal pick. I chose exact `ToString()` equality over fuzzy matching because the autocomplete fills its text from `ToString()` (`AutoCompleteValue = SelectedPartner.ToString()`), so a real pick always produces an exact match. Fuzzy matching could silently choose the wrong company.

There are a few edge cases. Two partners with identical display text resolve to the first one in the list. `LastChange` is set only after a match, so an unmatched commit does not stop a later valid one. Committing the same matching text twice in a row selects only once, because blur after Enter should not reopen the dialog.

Tests should cover the following. A committed value equal to a listed partner's `ToString()` selects it exactly once. Repeating the commit does nothing, and empty or non-matching text does nothing. A search whose version is superseded mid-loop adds no further rows. `GetSelectionType` returns NewManual, New, Updated and Normal for Manual, VPI, and database rows with and without `edited`.